The internal heatmap data-series interfaces are named `ArrayHeatmapDataSeries` and `NonUniformHeatmapDataSeries2`. Nothing marks them as interfaces, and the trailing "2" reads like an accident. They should follow the usual I-prefix naming convention so that drawing providers and hit testers that cast to them read clearly. Behaviour should stay exactly the same.

Right now the drawing provider uses `as NonUniformHeatmapDataSeries2` in `FillOffsets` and `as ArrayHeatmapDataSeries` in the colour-filling path. Both are internal interfaces, and their names look like concrete classes. That makes casts like these misleading, because a reader expects a type check against a class. I'm renaming them to `IArrayHeatmapDataSeries` and `INonUniformHeatmapDataSeries`. The non-uniform interface still inherits from the array one, and its doc comment about the inherited per-index accessors gets the new name too.

This is a rename only, so member sets, inheritance and cast semantics stay the same. An `as` still returns null for any other series type, and that null keeps the existing fallbacks in the hit testers. Every reference has to change together or the build fails. That includes the uniform, polar and contour drawing providers, the hit testers, the context structs, the private method parameters and `ComputeContourRange`. The compiler is the main check. The existing heatmap rendering and hit-test tests should pass unchanged.